In SaveFileManager's two restore paths, the restore call and the discard of the inspected save are crammed onto single-line try and finally bodies. This breaks the file's brace and line style and is hard to read and step through. Reformat both blocks to the usual multi-line layout without changing behaviour.

Two places in SaveFileManager run SaveHistory.RestoreAsync on a Task.Run with save.HasAuth, Report and CancellationToken.None. Each then releases the inspected copy with SaveData.Discard(save) in a finally. Both write the try body and the finally body on one line each, with the braces inline. The logic is right: the discard happens whether the restore finishes or throws, and before the _closed check. The existing comment says the copy is released even when the window is already gone. Only the layout is wrong. Other blocks in the file, such as the `if (_closed) { return; }` checks, put their bodies on separate lines.

I will expand both blocks into the ordinary form, with the statement on its own line and the finally joined to the try's closing brace. I leave the order of calls, the arguments and the comments alone. I am not pulling the shared restore-and-discard sequence into a helper, because that would change more than a style fix needs. No new test is needed since behaviour is the same, but the existing restore tests should still pass.